In the eTransmit save flow, the outcome of the publish dialog is misread. The file-operation values include many aliases, so a check that reads as "abandoned" is really "cancel", and "failed" is its own value. As a result, cancelling while publishing a referenced file does not stop the run, while skipping a file can be reported as a publish error. The eTransmit save should stop when the user cancels, skip quietly when the user skips, and abort on the master file for either. The alias-heavy file-operation values are being cut back to distinct ones, so every caller must match.

Right now the eTransmit save path checks `opDialogParams.lastFileOperation` against `OperationAbandoned` and `OperationFailed`. In the enum, `OperationAbandoned` is just another name for `Cancel`, and `OperationFailed` is a separate member. So in the per-file loop, the guard `OperationAbandoned != lastFileOperation` means "not cancelled". A cancel therefore falls through silently, and the run goes on to the next file. The inner `break` only fires on `OperationFailed`. A real skip lands in the `!success` branch, or in the empty `workingFile` branch, and can log "cannot publish" for a file the user chose to skip. For the master file, the abort condition is cancel or failed, and a skip is not covered.

The cause is the alias set in `FileOperation`. `Canceled`, `None`, `Undefined` and `OperationAbandoned` all equal `Cancel`, `SkipFile` and `Ignore` equal `Skip`, and so on. The names stop saying what the values are. The enum is being reduced to `Overwrite`, `CreateVersion`, `Skip`, `Cancel`, `EditCopy` and `SaveAs`. `OperationFailed` and `FileAlreadyExists` go away, along with all the aliases. That means every comparison here has to be rewritten with the real values anyway. Rather than translate each alias literally, I map each check to what it was plainly meant to do. What the code treats as "abandoned, move on" becomes `Skip`. What it treats as "stop the loop" becomes `Cancel`. For the master file, either `Skip` or `Cancel` makes the publish fail and shows the error box. A literal mapping would keep the current bug, where a cancel is silently ignored in the loop.

An edge case is real publish failure with no user choice. That now shows up only through `success` being false or the returned path being empty. Those checks already exist, so a failure should still be logged for each file. I also need to look at the places that used to set `lastFileOperation` to `OperationFailed` or `FileAlreadyExists`. Those probably live in the dialog or publishing code, and each needs a new target value. Other command handlers that compare against `Version`, `NewVersion`, `Canceled`, `None`, `Undefined`, `SkipFile` or `FileAlreadyExists` also have to move to the remaining names. If they don't, the build breaks.

A test should cover four cases. Cancelling on a referenced file stops the loop, and later files are not published. Skipping one moves on without writing a "cannot publish" error. A plain failure on a referenced file still logs that error. On the master file, both skip and cancel show the "publishing failed" message and end the save.